The KEEP statement fails to look up its base type when the assembly runs from a shadow copy, as under ASP.NET or some test runners, because BaseTypes.xml is not beside the copied DLL. KEEP should find the file next to the original deployed assembly wherever it is loaded from.

ExecuteKeep builds the path to BaseTypes.xml from the directory of typeof(TMQLExecute).Assembly.Location. It then passes that path and Statement.BaseType to BaseTypeControler.RetrieveValue. When the host shadow-copies assemblies, Location points into the shadow cache. Only the DLL is copied there, so the XML is missing. RetrieveValue then probably returns an empty string or an "ERROR:" value, and the existing check treats that as a failure. I'll switch to Assembly.CodeBase, which still names the original load location. Wrapping it in a Uri and taking LocalPath turns the file: URL into a normal path and unescapes characters such as spaces. I also want a short comment explaining why Location is avoided, so nobody "simplifies" it back.

One edge case: if CodeBase were a network or non-file URI, LocalPath may not give a usable local path. That seems acceptable for this deployment. Other places in the project that resolve files via Location probably need the same check. A test should load the assembly with shadow copying enabled and confirm that KEEP resolves a known base type.